The fuel line import reports success even when it throws partway through. The exception is only logged, so callers take the run as clean and never surface the failure. An exception should make the import report failure, just as row errors already do.

Today ImportFuelLineFromFile catches any Exception, writes the declaring type, method name, message and stack trace through LogsTool.New, and then falls through to the final return true. Its doc comment says as much: false only when row errors were written, true for a missing file, an invalid config or an exception. A second method a little further down has the same catch-and-fall-through shape, so it hides exceptions the same way. I'll fix both so that after logging, the catch returns false. I'm not rethrowing, because callers are probably written around a boolean result and a throw would change the contract more than needed. The missing-file and invalid-config cases stay true, and the doc comment is updated to match.

Callers that branch on the result still need a look to make sure false is handled sensibly. A test should force an exception inside the try and expect false. It should also check that a missing file still returns true.